The Htmlx editor handlers no longer build against the HTML editor that current Visual Studio ships. Its classes now sit under the Microsoft.WebTools.Languages namespaces. The old Microsoft.Html and Microsoft.Web namespaces this code imports, along with its fully qualified HtmlEditorDocument lookup, no longer resolve. The handler needs to compile against the current editor and keep its behaviour: it finds the HTML editor document for its tree's buffer and gets the window frame for that document's text view. Without this, Smarty and Twig editing support cannot load at all.

Right now this handler imports artifacts, contained-language generators and handlers, the editor tree, shared text types, the service manager and task helpers from Microsoft.Html.Core, Microsoft.Html.Editor, Microsoft.Web.Core and Microsoft.Web.Editor. When EditorTree and its TextBuffer are set, it asks ServiceManager for the HtmlEditorDocument through a fully qualified Microsoft.Html.Editor.Document name. From that document's text view it gets the window frame via PHP.VisualStudio.TextViewUtils. None of these namespaces exist in the current web tools assemblies, so the file fails on its imports before any logic matters.

The fix is a like-for-like namespace move, not a rewrite. The type names stay the same and only their homes change. Microsoft.Html.Core.Artifacts becomes Microsoft.WebTools.Languages.Html.Artifacts. Microsoft.Html.Editor.* becomes Microsoft.WebTools.Languages.Html.Editor.*. The Microsoft.Web.Core and Microsoft.Web.Editor pieces go under Microsoft.WebTools.Languages.Shared. I keep the fully qualified HtmlEditorDocument reference in GetService, pointing at the new namespace, rather than adding an import. I also drop the Htmlx.SyntaxHighlighting import, which looks unused in this file. The compiler will confirm that once everything else resolves.

Other files need the same mapping, including the Smarty completion and quick info providers, where the ArtifactCollection getter uses the new Html.Artifacts path. The Smarty and Twig block handler providers also gain GetLanguageBlockHandlers, returning a CustomBlockHandler for their content type. A test should first show that the project builds. It should then open a Smarty or Twig document and check two things: that the handler still resolves a non-null HtmlEditorDocument, and that it gets a window frame. When EditorTree or its buffer is null, the handler should still skip the lookup quietly.